Every test that starts the service creates a temporary folder holding a database, and nothing ever deletes it. Repeated test runs therefore fill the temp directory with leftover restaurant-test folders. Each test should clean up the folders it creates once it finishes.

The static Site helper's NewDatabase calls Directory.CreateTempSubdirectory and returns the path, which Start passes to a new ServiceHost. Nothing records these paths, so nothing removes the folders afterwards. A static class cannot tie a cleanup to the end of a test. xUnit does dispose a test class instance after each test, so I am turning the helper into an abstract base class, ServiceJobTests. It implements IDisposable, keeps a list of the folders it made, and deletes them in Dispose. Start, NewDatabase and a new NewFolder become protected instance members, and each test class, SqlGatewayTests included, inherits from the base and calls Start() directly.

Tests dispose the host before the test ends, so the folders should be free by the time Dispose runs. A file still held open could throw, so I catch IOException and skip that folder instead of failing the test. Some tests reuse a folder after their first host is gone. That still works, because cleanup only happens at the end of the test. HealthTests builds a ServiceHost over an empty folder and now needs NewFolder so that folder gets tracked too. Refusal still lives on Site for now.